On the first level, the race camera should trail the rider smoothly when the rider goes down a drop, not snap to the rider's height. Also, the achievement popup that appears mid-race should sit in its intended spot: the popup root at the origin and its holder 150 units below. Both need regression tests so neither behaviour quietly breaks again.

I want the race tests to cover two visible behaviours. First, the camera's height should lag behind its follow point, the CameraTarget object, while the rider descends. I run level 1 with Go and advance 410 frames, to a point where the rider is probably heading down a drop. I dump the y of Main Camera and CameraTarget, advance 20 more frames, and dump both again. The assertions are that the target has moved down, and that the camera-minus-target gap at the second sample is larger than at the first. If the camera is glued to the target, or copies its height with no lag, the gap stays the same and the test fails. I pull the y values out of the tree output with a regex keyed on each object's name and parse them with the invariant culture, so a machine that writes decimal commas still reads them correctly.

Second, the existing achievement test only checks that Achievement4 appears and that Achievement_3 is saved. I extend it to pin the popup's layout: the AchievementUnlock clone sits at (0,0,0), with AchievementHolder directly under it at (0,-150,0). I match the exact tree lines, including the indentation, so the parent–child relationship is checked as well.